The Exchange Calendar plugin writes and reads saved tokens on a timeline in several places, and each copy has to stay identical or saved credentials stop matching. Persisting and restoring a timeline's credentials should be defined once, so the wizard, token saving and loading all behave consistently.

Right now the wizard's save path copies four fields onto the timeline by hand: AccessToken, ValidUntilUtc formatted through SharedDateTimeHelper.FormatIso8601, SerializedTokenCache cast from bytes to an int array, and SerializedTokenCacheFormat. SaveToken in another class repeats the same four assignments against _globCredentials. On the read side, the loader and the enumerator each repeat the check "not connected and the timeline has an AccessToken" before calling SetGlobalCredentialsFromTimelineOptions. If any one copy changes, for example a new field or a different date format, the others drift, and a token written one way gets read another way.

I'll put the write logic on the credentials class next to SetGlobalCredentialsFromTimelineOptions, which reads it back. I'll also add a method that connects from a timeline and holds the guard. The wizard then makes one call. With no Select left in this file, the System.Linq using can go. A test should pin the round trip: save to a timeline, restore from it, and get the same token, cache bytes and format back. A second test should check that an already-connected instance, or a timeline with no AccessToken, leaves the current credentials alone.